A row object in the ORM has no way to be reset into a fresh new record with its starting values. It also cannot write back just a few of its columns; today the only way to store it is to write the whole row. Documents like the EUR.1 and IMDAS ones need both: to start a new record from an existing row object, and to update selected fields without touching the rest.

Right now a row's new-record values come from SetDefaultDocumentValues and SetNewDocumentValues, and nothing public resets IsNew and IsLoaded together with them. So a caller that wants to reuse a row as a new record has to poke at internals. I'll add a public virtual method that sets IsNew, clears IsLoaded, then applies the defaults and the new-record values in that order, so that new-record values can override the defaults. Saving goes through UpdateDatabase, which calls database.Save with IsNew and clears IsNew. It already clears IsChanged as well, so that needs no change.

For partial writes, the database layer gains an Update(row, fieldNames) that issues an UPDATE on the key. A row that is still new has no stored record to update, so in that case the method falls back to a full UpdateDatabase. Otherwise it calls GetDatabase().Update and clears IsChanged. Tests should check that a new row is inserted whole, that only the named columns change on a stored row, and that IsChanged is false afterwards.